Reading a list of rows through the data helper costs more than it needs to. For every row, the generic mapper looks up the target type's properties again by column name, ignoring case, even though the columns are the same for the whole result set. Pages load several such lists per request, so this repeated lookup adds up. Column-to-property resolution should happen once per query. Mapping results must stay the same, including for scalar result types.

Today the query method loops over the reader and calls Map<T> for each row. Map<T> checks whether T is primitive, string or decimal and, if so, converts the first column. Otherwise it creates a new T and, for every column, calls type.GetProperty with the column name (public, instance, case-insensitive) and keeps the property only if it exists and CanWrite. Every row repeats the same reflection lookups, and the cost grows with rows times columns. Elsewhere I am batching module definitions, settings and vendor links into single queries. Those now return more rows per call, so the per-row lookup matters more.

My plan is to build the column-to-property mapping once from the reader, before the loop, and pass it into Map. The mapping is a PropertyInfo array indexed by column, with null where no writable property matches. The whole array is null for scalar types, which keeps the "take column 0" behaviour. I prefer this to a static per-type cache because the result is keyed to this reader's column set, and different SELECTs on the same type can return different columns. I use a null array rather than an empty one for scalars, because a record with zero columns would otherwise look like a scalar case.

Other callers of Map probably need to move to the new signature too, such as the collection-filling path; that still needs a look. A test should check scalar queries, case-insensitive column matching, unmatched or read-only columns being skipped, and identical results across many rows.